The test scene that Gameplay builds has no weapons area yet, though GameData is gaining a matching weapons data part. The weapons pieces need to be built into the scene alongside crafting, interactables and wildlife, so they exist when the game loads and can be tested.

Gameplay.Build creates the player and then calls one partial method per area, in a fixed order: crafting, interactables, wildlife, then settings. After those it adds the SaveLoad handler. Each area lives in its own file as a partial void. Because a partial method with no body compiles away, declaring the hook costs nothing until the weapons file supplies it. This matches how GameData gains a weapons data part through its own CreateWeaponsPart.

I declare BuildWeaponsPart(GameObject player) beside the others and call it after BuildWildlifePart and before BuildSettingsPart. That way the weapons objects can rely on the wildlife built before them, and settings and the save handler still come last. The weapons part file itself still has to be written. A test should check that its objects exist in the built scene and that the areas built earlier are unaffected.